The tests for the small calculation windows (sag, pole capacity, line constants, conductor rating) check the figures on screen but never run their print or report commands. A regression that makes a report fail, write nothing, write two files or write a broken PDF would pass unnoticed. Each of these print actions should be exercised and checked: it writes exactly one new PDF, that PDF opens as a valid document, and its length is as expected (one page where the report is a single sheet, at least one where it can run longer). If it fails, the messages the window showed should be reported.

Today the test class drives each window through its text boxes and buttons. It reads results from labels, from grids through `Rows`, and from the HTML the rating window builds. It captures any message boxes with `Told`. None of the tests press `Button2` on the sag window, `btnPrint` on the pole window, or `PrintToolStripMenuItem` on the line-constants and rating windows. Those paths write PDFs, and nothing checks them.

The reports are written as PDFs in the temp folder, and each window probably picks its own file name. Rather than depend on those names, I'll list the `*.pdf` files in `Path.GetTempPath()` before the job runs and again after, and keep only the new ones. The check is that exactly one new file appears. That catches the case where no file is written and the case where the job writes more than one. If the count is wrong, the assertion message should carry the text of whatever the window said, joined together, so a refusal or error is visible straight away. Collecting that text through `Told` also handles any dialog the print job raises.

The report path only runs with `TrialMode` off. The helper turns it off for this one job and turns it back on in a `Finally`, so a failing print cannot leave the rest of the tests running in a different mode. The new file is then opened with `PdfReader.Open` in `PdfDocumentOpenMode.Import`. That is a real check that the output is a well-formed PDF and not an empty or truncated file, and it returns a document whose `PageCount` the test can assert on.

Each print check goes where the window already holds a valid result. For the pole window, that is just after the capacity label reads 38.4 kN. For line constants, it is after the reactance and impedance checks. For the rating window, it is after the current-rating HTML is confirmed. For the sag window, it runs before the test types in the value that gives a negative sag, so the report prints from the state the test already set up. The sag report with the screen grab, the pole report and the line-constants report should each be one page. The rating report's length depends on content, so there I'll only require at least one page and won't pin it down.

One risk is that something else drops a PDF into the temp folder while a job runs, for example a parallel test. That would make the count two. I'll accept that risk for now and keep the exact-one rule, because it is the only way to catch a job that writes duplicates.